The scene builder still creates a "Currencies" panel under the money UI. That panel has a CurrenciesUpdater, a CurrenciesInventory and Money/Pearls labels, and it keeps a money and pearls count apart from the coin/gem inventory. The game should have only one currency store, the Inventory coins and gems, so this duplicate panel should go.

The builder makes a "Currencies" object under cm.moneysUI. It gives it a CurrenciesUpdater, sets updater.instance to itself, attaches a CurrenciesInventory, and adds Money and Pearls labels. The Money test drives that panel directly. It calls AddMoney(12), SubstractMoney(5) and AddPearls(3), checks the labels read "7" and "3", and after a restart asserts CurrenciesInventory.money is 7. Coins and gems already live in Inventory, which the same test covers through PurchaseWithCoins and restarts. So this panel is a second, parallel money system.

I plan to stop building the object altogether and not keep it around hidden. Leaving it would still leave the second money count in the scene. The test has to lose the CurrenciesUpdater block and the persisted-money assert. Game.Named("Currencies") would no longer find anything, so those checks can't stay. What remains should still pin the gem transform to (900, 0) and coins of 400 after a 500 purchase across restarts. I still need to check whether anything else reads CurrenciesUpdater.instance.